The database detail popup produces needless compiler noise. The growth-ratio gauge code for the breed page carries casts that add nothing, and the info text section fetches a Japanese memo into a local that nothing appears to read. I want this popup to build cleanly without those warnings or dead lookups, so real warnings stand out. The gauges must scale exactly as they do now, and the info text must read the same on every page state, including the unknown-monster page.

On the breed page, each gauge bar (HP, POW, VIT, SPD, INT, MEN) is scaled by passing the monster's growth ratio, minus 50.0f and divided by 400.0f, to ChangeObjScale. Every ratio is cast to float first. Because the subtraction already involves the float literal 50.0f, C# promotes an integer operand to float on its own, and an operand that is already float needs no cast at all. So I can drop the casts without changing the arithmetic, and the bar widths stay identical. I should still confirm that the mGrowRatio fields are not double. If they were, the expression would become double and might not match the float parameter of ChangeObjScale.

Further down, info_memo is set from MonsterMemoMaster.GetJapaneseMemo(id) just before the branch on page_state that builds TEXT_INFO.text. I believe the local is never read, which is what the compiler flags. Before I delete it, I need to search the rest of the method for any reference to info_memo in the UNKNOWN branch and the others. I also need to check that GetJapaneseMemo has no side effect the popup depends on, such as loading or caching memo data. If it is a pure lookup, removing the call also skips wasted work each time the popup opens.

Other files are being tidied in the same way, so I'll apply the same rule there: remove only what is provably redundant. For checking, the breed-page gauge scales should match their old values for a few known ratios, including ones at and below 50. The info text should be unchanged for the unknown page and for the other page states.